The predictor's SystemStore needs to look up a job's systems through per-job system data, but the predictor context has no set for those link rows, so they can't be queried or loaded into it. Separately, controller and disk profiles can't navigate back to their owning system profile. Both should work.

The predictor DbContext exposes sets like SystemProfiles, SystemModelInputs and Demands, but none for the link rows between jobs and systems. The SystemStore filters systems on r.JobSystemDatas.Any(jsd => jsd.JobId == jobId), and its comments say the job's rows have to be loaded into the context so EF Core can attach them to the tracked systems. That needs a set here, so I'm adding a JobSystemDatas DbSet. The store's references from Set to DbSet probably follow a base-class rename that still needs a look.

For the profiles, SystemProfile configures ControllerProfiles and DiskProfiles with a bare WithOne() on SystemProfileId, and cascade delete. The controller and disk profile entities now carry a SystemProfile navigation. If I left the parameterless WithOne, EF would probably treat that navigation as a second relationship. So I'm naming p => p.SystemProfile in both WithOne calls, keeping the foreign key and cascade as they are. The model snapshot or migration probably needs checking for drift. A test should confirm that both navigations resolve to a single relationship on SystemProfileId, and that querying systems by job id returns them with their job data attached.